The theme-settings configuration class no longer compiles: its context field and SetContext parameter name the context interface by a partial path that the compiler now resolves against the wrong Services namespace. The class needs to build again with SetContext behaving as before.

The class lives in Evvitor.Base.Framework.FrameworkServices.Configuration. It declares _context and the SetContext parameter as Services.ContextService.IContext. C# resolves that leading Services by walking outward through the enclosing namespaces. Evvitor.Base.Framework.FrameworkServices.Services exists, since other files import it, so the lookup probably stops there instead of reaching Evvitor.Base.Framework.Services. ContextService then is not found under it. My guess is that this surfaced when the surrounding namespaces and usings were reorganised. Several other files in the same effort are adding usings or retargeting aliases.

The fix I want is to anchor the name one level higher, as Framework.Services.ContextService.IContext. Framework then binds to Evvitor.Base.Framework, and the path is unambiguous. I still need to confirm that no namespace named Framework sits inside FrameworkServices or Configuration, because that would capture the name first. I could add a using for Evvitor.Base.Framework.Services.ContextService instead. However, another IContext type may be in scope, and a using would risk a new ambiguity. Writing global:: with the full name would also work but reads heavier. Qualifying the name in place touches only these two declarations. SetContext's logic stays the same: it stores the context and loads the theme settings item via LoadByOriginKey with THEME_SETTINGS_ORIGINKEY, null-safe on context and storage. The main check is that the project compiles. A test should also cover two cases. Passing a real context must load the settings record. Passing null must leave every lookup returning its default.